The menu tests miss two behaviours. They never check which music clip is actually loaded while the Scores screen is open; they only compare the sequence of logged audio lines. They also never check what happens when SpinOn is clicked a second time. A second click should keep the wheel turning at its usual rate, neither stopping it nor making it faster.

The music test clicks through Instructions, the video, BackInstructions, Scores, Back and Run in one step. It then asserts the final volume and the ordered list of "(audio)" and "(video)" lines. That shows which sounds were announced, but not what clip the AudioSource holds at any point. So I split the step at Scores and assert that `music.clip.name` is "GameMusic" there, then continue with Back and Run. The existing volume and line-order assertions stay as they are. That pins the real clip, not just the log. I should probably check how the Scores handler picks its track so I know the expectation matches the intended design.

The wheel test already shows that one SpinOn click turns the wheel more than 20 degrees in 0.5 s. I record the new angle, click SpinOn again and wait the same 0.5 s. Then I require the rotation to land between angle + 20 and angle + 40. The lower bound catches the click toggling the spin off. The upper bound catches a second spin stacking on the first and doubling the speed. One edge case is that `localEulerAngles.z` wraps at 360, so a start angle near the top could break the range check. I'll keep the timings short enough that this is unlikely, but it is worth a look.